In the unit browser, changing a unit's ID in the editor is meant to create a new unit and leave the original untouched. It doesn't: the original row's cells change along with the copy, and the edit can land on the wrong row. Also, the units file the browser holds stays open when the window closes without a save.

When the editor's ID differs from the source row's text, the code builds a new ListViewItem. But it adds the source row's ListViewSubItem objects themselves, so both rows share the same cells, and writing the edited values into the copy also changes the original unit. It then assumes the copy went to the end and sets m_nSourceRow to Items.Count - 1. The list probably sorts, so the copy is placed at its sorted position, and that index points at some other unit. I'll copy each sub-item's Text so the copy has its own cells, and take li.Index once the item is in the list. That is more reliable than guessing where the sort put it.

A test should change a unit's ID, save, and check that the original unit keeps its values. It should also check that the new unit has the edited values and that no third unit is touched. When the form closes and is not cancelled, I close m_UnitsFile. The code that opened the browser closes and reopens the file in Browser_FormClosed, so its comment needs updating. I should check that calling Close twice on a UnitRecord is harmless.